The UI tests keep repeating the same setup steps to reach Home. Some create a fresh data folder and start the phone. Others seed user.json and order.json first, then start. Some read the web view's URL by hand. Each test file carries its own copy, so a change to startup means editing many places. The setup should live in one place and be shared.

Right now this file's PhoneAtHome helper does several things itself. It calls StartTests.NewPhone and saves a User with the given DateToShowRatingModal to user.json. It builds an Order from the samples and saves it to order.json, then starts the phone and asserts HomePage. The favourites tests do almost the same with only a user, and several other tests tap Skip, a room and "Select a project" by hand. I'll add two PhoneAtHome overloads on StartTests: one taking a room name for the first-run path, and one taking a User and an optional Order. The second writes order.json only when an order is given, so the favourites case, which has no cart, still works. Here, the helper then reduces to building the order and handing it over.

The paint calculator test reads the WebViewPage URL by hand, which copies ShownUrl. So I'll make ShownUrl internal and call it from there as MenuTests.ShownUrl. NewPhone's TextWriter parameter can go, since nothing passes it, and then the imports that are no longer used should be dropped. Behaviour should not change, so the existing tests should still pass as they are.